In the words update service, the local names no longer match what they hold. The count from writing the existing words with the update flag is called `insertCount`, and the count from writing the new words is called `updateCount`. In `GetEmbeddedSnapshot`, the object being built is called `WordsToInsert`, but it is a parsed snapshot, not a set of words to insert. I want names that match their contents, with no change in behaviour, so later edits are not misled.

The update method calls `WordsListProvider.BulkInsert(listToUpdate, true)` and stores the result in `insertCount`. It then calls `BulkInsert(listToInsert)` and stores that result in `updateCount`. The method only returns `insertCount + updateCount`, so the swap has no effect on the result today. The risk is for whoever next reports the two counts separately or builds on either one: they would get them backwards. I'll swap the two names and leave the call order alone, so existing words are still written first, then new ones. Keeping the order means the comment still holds, including the note that a failure partway returns only the count written before it.

In `GetEmbeddedSnapshot`, the local `WordsListInfo` is a snapshot read from the embedded file: it gets `LastUpdateUtc` and the parsed words. The name `WordsToInsert` also breaks the usual camelCase for locals. I'll rename it `snapshot` to match the method name and leave the parsing, the early `null` returns and the language-code handling as they are.

This is a rename only, so existing tests should pass unchanged. It is still worth pinning down that the update method returns the total of both writes. It would also help to test that a well-formed embedded stream produces a snapshot with the parsed UTC timestamp and the expected words.